In multiplayer knockout, a player who is eliminated gets a final standing that does not reflect how many racers are still in the race. The standing should follow the same rule as single-player: remaining racers plus one, so the player ranks behind everyone still racing. Both the stored result and the rank sprite on the end board should show that.

In DelayEliminate, which runs 2 s after elimination, the single-player case sets finishStanding to racerTotal + 1. The LevelType.MultiplayerKnockout case instead takes GameData.MuityplayerInfos[0].Rank. That value is probably the player's last live position at the moment of elimination, not a place behind the racers still going. So a knocked-out player can end up ranked ahead of people who are still in the race. The fix is to use racerTotal + 1 for the knockout case as well. The doc comment should say this rule now covers both modes, not only single-player.

For the test, I enter with a nickname and start a MultiplayerKnockout match. I wait until myRaceManager exists and the level is no longer in prewarm. Then I move the input player to z = -500 and set normalTargetSpeed to 0 so it gets knocked out, and wait for RaceState.Finished. I assert that GameData.selectedLevel.OverRank is 8 and that the EndBoard sprRank sprite is "Label_Num_8". The expected 8 assumes seven racers remain when the player is eliminated. That needs a check against the knockout setup.